The engraving path planning code calls several helpers whose names (bnj, bnk, bnl, bnm) say nothing about what they do. Because of this the merge-and-optimise logic is hard to follow and hard to review. One comment even has to explain itself by pointing at "the values from bnl". I want these helpers to have descriptive names that state their purpose: removing redundant path points, keying a segment by its undirected angle, projecting a point onto an axis, and grouping projected segments into rows. Behaviour must not change. This is a readability cleanup, part of a wider renaming effort.

Right now the path handling calls bnj(path, out mergedPath, out mergedCount). It swaps in the merged path only when that call returns true, and does more when mergedCount is above zero. Segments are grouped with GroupBy on bnk(segment.AngleRadians). Each group then projects both endpoints onto the group axis and onto its normal through bnl. The lower projection along the axis decides which end is stored as the low end. The row key is the mean of the two normal projections. Later, bnm(angleGroup.Segments) turns a group's projected segments into rows. The names hide all of this, and the comments have to make up the difference.

I'll name the helpers after what the call sites already show they do. bnj becomes TryRemoveRedundantPathPoints, since it follows the Try pattern with out parameters. bnk becomes GetUndirectedAngleKey, because the nearby comment about doubling the angle shows that directions are treated as undirected. bnl becomes ProjectOntoAxis, because it is used with both axis and normal. bnm becomes GroupSegmentsIntoRows. I'll also update the two comments that name bnj and bnl so they use the new names. I'm renaming rather than inlining or restructuring because the goal is readability with no change in behaviour. Rewriting the logic would put that at risk.

The helper definitions themselves must be renamed too, and they probably live in another partial-class file. I also need to search the whole project for any other callers of these four names, or the build breaks. Other files are getting similar renames, such as the gizmo hit-test and the time-estimate accumulator. Those are independent, but they fit the same cleanup. There is no new behaviour for tests to cover. The existing engraving-order and merge tests should pass unchanged, and a clean build shows that every reference was updated.